In the list-bullet handling, the local that saves the group's point size is called FontSize, while the field it holds is pGroup.PointSize. The mismatch makes the save-and-restore of bullet formatting harder to read. The local should be named for what it stores. Behaviour must not change.

For bulleted and numbered lists (ListType equal to hc.PARA_LIST_UL or hc.PARA_LIST_OL), the method saves the group's TextColor, PointSize, style and FontFace into locals. It then applies the bullet settings, sends the bullet character, and copies the saved values back. The point size goes into a local named FontSize, which reads like a different quantity from pGroup.PointSize and sits beside FontFace. That pairing invites confusion about which font attribute is being restored. Naming the local PointSize makes the save line and the restore line mirror the field they touch.

This is a pure rename. The declaration, the assignment in the save block and the assignment in the restore block all change together, and I need to make sure no other use of FontSize remains in the method. I also need to check that no other local or parameter in that scope is already called PointSize. The remaining saved locals, AuxFlags, TextColor and FontFace, keep their names. No behaviour changes, so existing list rendering output should stay byte-identical. A test that renders a list with a custom point size should confirm the text after the bullet still uses the group's own size.